Codes produced by SimplePacker.Pack for long messages, up to the longest the packer accepts, probably fail to unpack again. DePack appears to reject them on length alone and return command 0 with an empty message. Any code Pack produces should round-trip through DePack.

DePack uppercases the incoming code string. It then bails out whenever CodeString.Length is 128 or more, setting Command to 0 and Message to an empty string. That 128 is a bare literal. A packed code carries its own overhead on top of the message, so a message near the 127-character end probably packs to a code longer than 128 characters. DePack then throws away a code its own packer made. The literal limit on the code length probably got mixed up with the limit on the message. I'd rather tie the guard to the decoder's real buffer size than pick a bigger magic number, so the check can't drift from the buffer it protects. I still need to confirm that buffer is large enough for the longest packed code.

The test should build a message of exactly 127 characters and pack it with a command such as 3 and a key such as "blind". It should lowercase the code to exercise the uppercasing path, then assert that DePack returns true and gives back the same command and message together.